The latitude and longitude conversion helpers in TDUtil.Common, ConvertOrientationIdo and ConvertOrientationKeido, can only be called as static methods with the string passed in. Callers and the new test code want to call them directly on a coordinate string, for example target.ConvertOrientationIdo(). They should work that way without changing what they return.

Right now ConvertOrientationIdo and ConvertOrientationKeido are plain public static methods that take a string target. Ido turns a signed latitude such as "-35.40.12" into a hemisphere-letter form like "S35.40.12" and drops leading zeros per part. Keido follows the same rules using E and W. Calling them directly on a coordinate string is not possible today. The conversion logic itself is fine, so the only thing to change is how the methods are invoked.

Marking the parameter with this turns both into extension methods on string. That keeps every existing call of the form ClassName.ConvertOrientationIdo(x) compiling unchanged, which is better than adding separate wrapper methods. It only works if the containing class is static and non-nested, so I need to check that. A test should call both methods as extensions and check a few cases: a negative input gets S or W, a positive one gets N or E, and leading zeros are dropped.